Address has three problems. First, when SetDataValue gets a column name that Address does not handle, it passes the call to the base class but discards the base's result, so callers cannot tell whether the base accepted or rejected the value. Second, under concurrent use, a thread can pick up the shared schema table while another thread is still filling in its columns. Third, the foreign-key relationship setup does not correctly find two relationships that already exist. All three should behave reliably.

In SetDataValue, the default branch calls base.SetDataValue(name, value) and ignores what it returns. The method's own state therefore stays at whatever it held before, so a failure in the base class never reaches the caller. The fix is to assign that result to state. A test should set an unknown column name and check that the base class's result comes back unchanged.

GetSchemaTable does double-checked locking on Address.m_SchemaTable == null. Inside the lock it assigns a new, empty SchemaTable first and only then adds the columns. Another thread can see a non-null table during that window, skip the lock, and work with a partial schema. Moving the assignment to the end would mean restructuring a very long builder, so I'd rather gate the outer check on a separate flag. That flag is m_SchemaTableReady, a volatile static in the base class. I set it only after the last column, INOUTSERVICEAREA, has been added, and ResetSchemaTable clears it together with the table inside the same lock. The inner null check stays as it is. A test could start several threads on a fresh or reset schema and assert that every caller sees the full column count.

In the FK relationship code, two ContainsKey guards look for names that don't match the keys their relationships are added under: FK_ADDRESS_AUCOMPDIR1 and FK_ADDRESS_INOUTSERVICEAREA. I'm changing them to FK_ADDRESS_COMPDIR1 and FK_ADDRESS_InOutServiceArea. I still need to confirm that these match the exact keys passed to oFKRelationships.Add. A test should call the routine twice on the same dictionary and check that it neither throws nor duplicates entries.